Picking a date for the next availability on the FennoDex booking screen can bring the app down. ProssimaDataMetod sets the busy flag and reads the picker value before any error handling or null check. So a null or unexpected argument throws outside the try, and the spinner can stay on. A missing selection should be ignored cleanly, and a bad one should go through the normal error handling.

Today ProssimaDataMetod sets IsBusy to true first. It then casts dataSelezionata to the SfPicker SelectionChangedEventArgs, takes NewValue as an ObservableCollection, indexes positions 2, 1 and 0, and builds Data as day/month/year. All of this happens before the try, and before the `dataSelezionata != null` check. A null argument, a different argument type, or a collection with fewer than three items throws a NullReferenceException or an index error outside the try. The method is async void, so that exception is not caught by the method's own handling and probably takes the app down. IsBusy would also be left true.

I will move IsBusy, the cast and the Data assembly inside the try, under the null guard. A null argument then does nothing. A wrong type or a short collection still fails, but now inside the try, where the existing catch handles it; I still need to check whether a finally clears IsBusy there. Adding a separate type check would be more code than the goal needs. The same pattern exists in the PridaNex, Asl and WebHospital view models, and in CyriDex, which also sets IsBusy twice, so they should all get the same fix. A test should pin two things down. First, a null argument must not throw and must leave Data and IsBusy untouched. Second, valid args ["2024","5","17"] must still produce "17/5/2024".